The data-access code for sections uses a misspelled local variable, "paramter", for the SQL parameter it builds in the by-id lookup and in the unpaged by-volume query. The same kinds of misspellings turn up across the data and business layers. They make the code harder to read and search. I want the names spelled correctly, with no change in behaviour.

Two methods in this sections DAL class build one SqlParameter in a local called paramter. One is for @SectionId, passed to Dradefen_SelectSectionsById. The other is for @VolumeId, passed to Dradefen_SelectSectionsByVolumeIdNotPager. Each wraps the local in a one-element array for SqlHelper.ExecuteReader. Nothing is broken, since the name is local and only the misspelling is wrong. I rename it to parameter at its declaration, where the value is set, and inside the array initializer.

The SQL-side name must not change: @SectionId and @VolumeId have to stay as they are, because they must match what the procedures declare. The reader loops also stay untouched. That includes the last-row-wins behaviour of the by-id lookup and the null result when no row matches. Because the local is method-scoped, nothing outside these methods depends on it. No callers need updating. This pairs with similar cleanups elsewhere, such as the CreateCategoryManager factory rename, but those have their own call sites. A build is probably the main check here. A test that selects a section by id and by volume should still return the same results.